When the device stops answering reads during the TuCH health check, the CheckTuhcEnabledDtmRequestMessage request never returns. The handler writes the start command to parameter 7002000 and then blocks until a read of that parameter comes back as index 0. When every read throws, the error reaches the UI, but the calling thread stays blocked and polling goes on with no end. A failed read should end the wait so the request returns and the caller is not hung forever. A test should cover a device that stops answering reads.

Today StartHealthCheck writes the start command and then parks the calling thread on tuchEvent.WaitOne(). A System.Timers.Timer (timerEnableTuhC, every 5000 ms) calls OnTimerEnableTuhCElapsed, and that callback is the only thing that releases its wait on tuchEvent, once ReadTucH reports index 0. ReadTucH catches any exception, logs it, sends a TuCHEnableEventMessage carrying ErrorInformation to the UI, and returns false. So a device that throws on every read never produces index 0. The callback never sets the event, and the request thread waits forever while the timer keeps firing.

The smallest fix is to set tuchEvent in ReadTucH's catch block. The UI already hears about the error through the same message, so releasing the waiter there makes a failed read end the request. I considered a WaitOne timeout instead. That would also stop the hang, but it picks an arbitrary limit, delays the caller even when the failure is already known, and cuts off a slow but healthy check. Tying the release to the read failure itself matches what the code already reports. The doc comments on the class, the method and the wait also need updating, because they say a failed read keeps polling and that only OnTimerEnableTuhCElapsed releases the wait.

Once the waiter is released, the timer would keep polling and keep hitting the failing device, and could keep sending error messages for a request that has already returned. So I stop timerEnableTuhC right after its WaitOne, and timerTakeReference after its own WaitOne, so that neither outlives the wait. A tick already running when Stop is called can still finish, so one extra read or Set on tuchEvent is possible. Because tuchEvent is an AutoResetEvent, a leftover signal could in theory release a later wait early. tuchEvent is also created fresh before each StartHealthCheck, so that is probably harmless, but it is worth a look.

The test should wire the handler to an adaptor whose store cannot answer reads, send CheckTuhcEnabledDtmRequestMessage on a background task, and assert that ProcessDtmMessage returns within a bound of a few poll intervals, such as ten seconds. Without the fix, that task never completes.